Pressing the jump button does nothing for a running character: it stays on the track instead of rising. Jumping should lift the runner into the air and let gravity bring it back down onto the track, so the jump control actually works.

Right now CharacterMovement reads Input.GetButtonDown("Jump") inside FixedUpdate and sets forward.y to jumpSpeed, then calls controller.SimpleMove. There are two reasons this never lifts the runner. SimpleMove ignores the y component of the velocity it is given and applies its own gravity. Also, a button-down only reads true for a single rendered frame, and a physics step may not run during that frame, so the press can be missed altogether. I plan to catch the press in Update and hold it in a flag that FixedUpdate consumes. I will also keep a vertical speed of my own. It resets to zero when controller.isGrounded, is set to jumpSpeed on a jump, and is reduced by gravity on each step. Then Move gets the horizontal speed together with that vertical speed, multiplied by Time.deltaTime.

The test should pin down the whole arc. It adds a runner and lets it run for a few frames, checking that it is on the ground and has moved forward along z. Then it presses Jump and checks that y goes above 0.8 after a short while. Finally it waits long enough and checks that y is back at exactly 0. The exact 0 matters, because grounding has to stop the fall cleanly rather than let the runner sink or hover.